The colour value type in fenrania.logic.Data spells "intensity" as "Intensy" in its public surface: the Intensy property and the SetIntensyByMaster method. The misspelling spreads into callers and tests, which makes the API harder to discover and awkward to read. I want the public members spelled correctly, as Intensity and SetIntensityByMaster, so callers and tests use proper names. Internal helpers and fields should follow the same spelling for consistency. Behaviour must not change: scaling colours by the strongest channel, and the master-based variant, should give exactly the same results as today.

The RGBValue class keeps an intensity figure next to its red, green, blue and white doubles. UpdateIntensity, today called UpdateIntensy, recomputes it as the largest of red, green and blue whenever one of those three setters runs. White is not part of that maximum. Setting the public property calls a private setter that stores the value and then rescales the channels. The setter picks a branch from WhoIsMax: the dominant channel or channels take the new value, and the others are scaled by value times newValue over oldValue and rounded. SetIntensyByMaster does the same but takes the proportions from another RGBValue.

The problem is only the name. "Intensy" is a misspelling, and it shows up in the public property, the public method, the private field, UpdateIntensy, SetIntensy and CalculateIntensy. The public names matter most because callers must type them. I'll rename everything in the class so nothing is left half-renamed inside it.

I could keep the old public names as obsolete aliases that forward to the new ones. That would give external callers a softer migration. But the members are small, the rename is mechanical, and the callers I know of are in this project, such as the Selsatia tests. So I'll rename outright and fix the callers, rather than carry a second name. Anything else that uses Intensy or SetIntensyByMaster, perhaps UI bindings or serialization keyed on property names, still needs a look. A rename on a bound property would fail quietly instead of at compile time, so a text search for "Intensy" across the solution is worth doing, not just relying on the compiler.

One thing needs care inside UpdateIntensity. The method has a local called intensy that shadows the field and is written back with this.intensy. If I rename the field and the local together, the shadowing stays the same and the this-qualified assignment still targets the field. I'll keep the this qualifier so the meaning doesn't shift. While I'm in the field declarations, the (double)0 casts are redundant, since a literal 0 converts implicitly to double, so I'll drop them without changing the values.

Behaviour should stay exactly the same. CalculateIntensity still returns newValue when oldValue is zero, and otherwise rounds value times newValue over oldValue. Every switch branch keeps its arithmetic. Only identifiers change. The edge cases are the ones that already exist: an all-black colour where every ratio has a zero denominator, and ties between channels that go through the RED_GREEN, RED_BLUE and GREEN_BLUE branches.

The existing test IntensityScalesTheColoursByTheStrongest needs its calls switched to the new names, and its assertions should stay untouched as proof nothing moved. It starts with (200, 100, 50) and checks that intensity reads 200. It then sets 100 and expects (100, 50, 25). Next it scales by two masters, expecting (10, 100, 50) and then (6, 30, 60). Finally it takes black up to 128 and then, via a black master, down to 64, expecting grey each time. If those expectations still hold unchanged, the rename is purely cosmetic.